After a troop casts a spell in battle, the player can no longer act with that troop. Right-clicking an enemy that has walked up next to it does nothing, when the troop should strike it. Casting should hand control back to the current troop, so that players can still attack after a cast.

In AbstractHumanBattleSpellController, ClearCast runs once a tier's number of targets has been picked and the cast is made. It sets the state to Free and clears the current spell, the tier and the selected targets. Free probably still counts as the spell controller holding input, so the battle controller never gets control back for the current troop. As a result, a later right click on an enemy does not become a troop attack. The fix is to set State.None in ClearCast, which is the state that returns the battle controller to the current troop. I also need to update the class comment to say so. Any other code that checks for Free after a cast still needs a look.

The test should follow the real sequence in the Battle scene. I move the troop, end the turn and let the enemy walk up. Then I add essence, cast from Quickbar/Slot0 on tile 5 1, and right-click that same tile. The test should assert that the game log records BattleLog/TroopAttack/Basic with 7, 2.